The internal method on CompletionModelSeabedImpl that clears its cached fluid link has an unreadable name, cjg_201nbxoromrp. That makes the deletion, uncache and reassignment paths hard to follow and maintain. It should carry a descriptive name, and every caller should use that name.

In this class, cjg_201nbxoromrp(bool deleted) only calls fluidLinkCache.Uncache(), and it ignores its parameter. It is called in three places. The first is the deleted-part handler, which passes true when the part's State has the kvdDeleted flag. The second is OnUncache, which passes false. The third is another class's setter, which passes false to the previous and the new CompletionModelSeabedImpl values before raising RaiseCollectionChanged. The name says nothing about what the method does, so I'm renaming it to UncacheFluidLink.

A plain rename is enough; I'm not merging it into OnUncache. The method is internal and is called from outside the class, so it has to stay a separate method. I'm leaving the unused deleted parameter and the internal visibility as they are. The external setter's calls must change at the same time. A sibling type, DarcyCompletionModelSeabedImpl, gets the same kind of rename for its relative-permeability uncache method. Nothing changes in behaviour. The only check needed is that the project builds with no reference to the old name left behind.